The SEPA pain.001.001.05 transfer builder throws away and recreates the initiating party and the debtor's postal address right before filling them in. Any data already on those objects is probably lost. The code comments already say these objects should simply be there. The builder should fill in the existing objects, so nothing set earlier is silently discarded.

Right now, in one branch of the initiating-party logic, the builder sets GrpHdr.InitgPty to a new PartyIdentification43 and then assigns Id and Id.Item on it. Later it sets Dbtr.PstlAdr to a new PostalAddress6 only to set Ctry to "ES". The comments next to both spots already say the code relies on GroupHeader48 and PartyIdentification43 to create these objects, but the payment-initiation types don't do that yet. I'll have GroupHeader48 create InitgPty in its constructor and PartyIdentification43 create PstlAdr in its constructor. Then the builder keeps writing into the existing instances and stops replacing them. I prefer this to adding null checks at each call site. The other branch, which creates InitgPty explicitly, can stay as it is; it just replaces the default instance.

One side effect needs a look. Every PartyIdentification43 will now carry a PostalAddress6, including creditors and other parties that have no address. XmlSerializer will probably emit an empty PstlAdr for them. A test should serialise a document and pin down three things: Dbtr's country is still ES, InitgPty.Id is filled in that branch, and the output still validates against the pain.001.001.05 schema.